The gating group wrapper does not give callers the ducker attenuation range or step size, and it does not report what kind of data it holds. Editors that build attenuation controls or dispatch on data type need both without reaching into the underlying props class. Other wrappers are getting the same kind of uniform accessors.

Today the gating group wrapper passes through static property IDs from CGatingGroupProps, such as DuckerAttenuationPropertyID, plus instance properties like LastMic and MaxMics. The attenuation limits and increment exist only on CGatingGroupProps as DuckerAttenuation_Min, _Max and _Increment. So any UI that wants to clamp or step the attenuation value has to know about that underscore-named props class. I'll add static decimal passthroughs next to the existing ID accessors, following their naming. I'll also add an instance DataType that returns Constants.EDataType.GatingGroup, matching how the virtual reference wrapper returns VirtualReference. Like the other accessors, these stay one-line forwards, so the limits still come from one place.

DataType is an instance member even though the value is constant. That is probably because callers reach it through an object reference across different types, and it may be worth checking whether a shared interface expects it. A test should check that the three decimals equal the CGatingGroupProps values, and that DataType reports GatingGroup.